In the alignment config editor, typing a mechanical static offset on the keypad does not stick. For example, 0.35 entered into the static-offset cell is not kept after saving, even though that field has no limits set and should accept any value. Separately, when the editor window is smaller than the panel, its lower and right-hand parts cannot be reached. These include the lower-right light group, the pitch-error grids and the thickness box. Every field should be reachable, and offsets with no limits should be accepted and saved.

The keypad checks each entered value against an OblelorRangeD. Its parameterless constructor is empty, so a range built "without limits" has Min and Max both at the zero default. That means the only value it accepts is 0, which explains why the static offset never changes. I could special-case unlimited fields in the editor, but the range type is where "no limits" is defined. I'll make the default constructor set Min to double.MinValue and Max to double.MaxValue, so an unbounded range really is open. Any code that relies on a fresh range being zero-wide still needs a look. The pitch-error calculation in the alignment code already seeds Min and Max from the corner cell, so it is unaffected; only its comment about the "zero default" needs updating.

The layout problem is in the form that hosts the AlignCfgEditor. The editor is docked Fill and inherits the form's font, which scales it up. When the window is smaller than the panel, nothing lets the user scroll to the rest. My fix is to keep the editor on DefaultFont and set AutoScrollMinSize to its designed size before docking. The panel then keeps its layout and scrolls instead of clipping.

I'll add two tests. The first drives the keypad with "0.35", double-clicks cell (2,1) of mechaCorrectGridView, presses saveStripButton, re-reads the file and expects Mecha.StaticOffset.X to be 0.35. The second shows the form and, for groupBox12, pitchErrorGroupBox and groupBox14, maps each control's bounds up to the editor. It then asserts that each one lies within the editor's DisplayRectangle.